When the report viewer asks the server for more than one page range before earlier requests finish, the results end up with the wrong caller. The processor keeps just one pending page-range callback, so every completed request goes to whichever caller asked last. Earlier requests are never answered, or they receive another range's pages or errors. This shows up when a user scrolls or jumps quickly through a report. Each page-range request should report its pages or its error to the caller that made it, however many requests are in flight at once.

Right now both the range-based page request and the overload that takes a string range store their callback in the single field _getPageRangeCallback. Each then calls _service.GetPageRangeAsync with the token and range string. When the service raises ServiceGetPageRangeCompleted, the handler reads that same field. It uses it to report errors, and ServiceGetPageRangeCompletedHelper uses it to deliver the built page list. Every new request overwrites the field, so two overlapping requests both complete into the second caller's callback. The first caller's pages go to the wrong consumer, and its own continuation never runs. The range-based path also tracks _requestedRanges, so a lost callback probably leaves a range recorded as requested that never gets its result.

The fix is to make the callback part of each request rather than part of the processor. The generated service proxy completion args carry a UserState, so I will pass the callback as the user-state argument of GetPageRangeAsync. In the completed handler I cast e.UserState back to IAsyncReportProcessorAction<IEnumerable<Page>>. One option is to keep the field and queue callbacks. I'd rather not, because responses can come back out of order, and a queue would pair them wrongly. A dictionary keyed by range string would also work, but it adds state that UserState already gives me for free. With per-request state, the field goes away entirely.

The helper takes the callback as a parameter and keeps its existing null guard, now against the passed-in callback, so a request made without one still returns quietly. The error path in the completed handler and the catch path in the helper both report to the per-request callback. I need to confirm that the proxy's GetPageRangeAsync overload with a userState parameter exists, which it normally does for generated clients. I also need to check that nothing else in the file reads _getPageRangeCallback once it is gone. The wrapping callback in the range path still forwards to the caller's callback, so that chaining stays as it is.

A test should fire two page-range requests with different callbacks. It should complete them in reverse order and assert that each callback receives only its own pages. A second test should fail one of the two requests and check that only that caller's AsyncError fires while the other still gets its result.